Several local variables in the rock-spawning code have names that say nothing useful, such as `vector3` for a spawn point and `offset` for what is really an absolute rock position. That makes the spawn and recycle logic harder to read than it needs to be. Rename them to describe what they hold, and keep the behaviour exactly the same. This is a readability cleanup only.

In `RockManager`, the rockpile loop builds a world position as `pilePos` plus a random point inside a sphere of `rockpileRadius`, then passes it to `CreateSingleRock`. The local is called `offset`, but it is the rock's final position, not an offset. `GetSpawnPosition` works on a variable named `vector3` as it moves from a viewport point on the screen border to a world point with z forced to 0. In the recycle branch, where `sqrDist` exceeds `recycleDistanceSqr`, another `vector3` holds the result of `GetSpawnPosition()` only to pass it straight into `SetPositionAndRotation`.

I will rename `offset` to `rockPos` and the `vector3` in `GetSpawnPosition` to `point`. In the recycle branch I will drop the temporary and call `GetSpawnPosition()` inline. The order of evaluation stays the same, so the spawn position is still drawn before `Random.rotation`. I could make the names longer, but short accurate names fit the rest of the method. The same naming cleanup is going through the comet and collision code. Nothing outside these method bodies refers to these locals, so there are no other call sites to update. No new test is needed, but existing spawn and recycle behaviour should still pass unchanged.